The "Full stream" box on each market tab always starts unticked, and it shows even when price streaming is off. Users who stream prices want it ticked by default according to a saved preference. It should stay hidden when streaming is disabled, since it does nothing then.

Today the tab builds fullStreamCheckBox with only its text, so it starts unticked and is visible whatever the streaming settings are. The price stream handler pricesStreamUpdated now returns early unless fullStreamingEnabled is set. With Full stream off, the refresh timer polls the streamed prices instead. So the box's starting state matters, and the flag has to match the box from the moment the tab exists, not only after the user clicks it. I'll initialise Checked from My.Settings.fullStreamByDefault and Visible from My.Settings.streamPrices. Right after, I'll set fullStreamingEnabled from the box, the same way autoRefresh is taken from autoRefreshTickBox just above.

The new setting fullStreamByDefault has to exist in the settings file, and probably needs a control in the options form. I should check that the box's change handler still sets fullStreamingEnabled. Visibility is read once at construction, so changing streamPrices later probably won't show or hide the box on tabs already open; that needs a look. A test should pin down that a new tab's fullStreamingEnabled equals the default setting, and that the box is hidden when streamPrices is off.